In the two places in `Assembly` that build a missile's lock distance, the local variable holding the weapon's lock range is named `rad`. That reads like a radius or an angle in radians, and the surrounding code also deals with trace angles. It should carry a name that says it is a lock range, so the fallback and bonus math reads correctly. Behaviour must not change.

Both missile setup blocks do the same thing. They read `WeaponEffectAttr.missileLockRange` from `wattr` into a float called `rad`. If that is zero, they fall back to `pcAttr.MissileLockRange`. They then multiply it by one plus the parameter offset for `ParameterType.missileLockRange` plus the tech bonus for `TechParaType.missileLockRange` to get `missileProperty.lockDistance`. Right above each block is trace-angle handling, so a variable called `rad` next to angle math invites a misreading: someone could take it as radians and add a conversion or mix it up with the trace angle. The problem is only the name. The logic is right.

I rename the local to `lockRange` in both blocks and leave every expression as it is. That keeps the zero check, the fallback to the shared default, and the bonus multiplier exactly as they are. I considered pulling the two identical sequences into one helper, but that is a bigger change than a naming fix calls for, so I keep each block in place. The comment explaining the fallback to the shared default now reads naturally against the new name. `rad` is local to each method, so nothing else needs updating. An existing or new test can check that `lockDistance` is unchanged in three cases: with a nonzero weapon lock range, with zero, where the default applies, and with the bonuses set.